The mission warning popup no longer fits the reworked UIClipAnimation parameters. Its intro and outro clips should still play forward at 1.2× speed. The intro should reach OnIntroFinish when the clip ends, and the outro should hide the popup when it ends. It also has to build again.

Today both animation calls in MissionWarningPopup pass finishEventTime: 1.2f. The outro call also passes playMode: 0 and reverse: false. With the reworked SetAnimationParams, those named arguments probably no longer exist. The 1.2 was meant as a playback speed, not as the moment the finish event fires. So I'll pass it as speed, and pass playBackwards: false instead of reverse. I'm dropping playMode, assuming the new default is the plain one-shot mode that 0 used to select; I still need to check that default. I'm adding using UnityHelpers because UIClipAnimation or the SafeComponent extension probably resolve from that namespace now.

I'm not rewriting the OnFinished callbacks. They still call OnIntroFinish and SetActive(false). A test should pin down three things: the intro runs at 1.2× and fires OnIntroFinish once at clip end, the outro plays forward and deactivates the popup, and OnFinished fires when the clip really ends rather than at a fixed time.